The code that loads saved values into the data set and fills the form's text boxes is harder to read than it needs to be. It looks up each table and control by searching its collection for its position, then indexes back into the collection to reach the object it already has. It also keeps a row variable that is never used and gives the tag key/value pieces an unclear name. Please tidy this so each loop works directly on the item it is visiting. Loading, display and reset must behave exactly as they do now.

The load routine walks `DataClass.dataSet.Tables`. For each table it computes `table_index` with `Tables.IndexOf(table)` and then writes through `DataClass.dataSet.Tables[table_index].Rows[0][column]`. The loop variable `table` is already that same object, so the lookup is a round trip to the same place. The form-filling routine does this twice more. It takes `index` from `form.Controls.IndexOf(control)` and sets `form.Controls[index].Text`. Inside panels it takes `low_index` from `control.Controls.IndexOf(lower)` and sets `form.Controls[index].Controls[low_index].Text`. Both expressions resolve to `control` and `lower`. The reset routine stores the result of `table.Rows.Add()` in `row` and never reads it.

None of this is wrong, but it makes the reader check that the index really points back at the loop variable. Each `IndexOf` is also a linear scan inside a loop. The fix is to assign directly to `table.Rows[0][column]`, `control.Text` and `lower.Text`, and to drop the index variables. I considered switching to `for` loops with integer counters. That keeps index-based access but adds nothing, since nothing else uses the position. Assigning through the references is the plainest option. At the same time I rename `nnp` to `keyValue` so the tag parsing reads clearly: each `param` is split on '=' and kept only when it yields exactly two parts. I drop the `row` local and just call `table.Rows.Add()`.

Behaviour must be the same, so I check the edge cases. Setting properties on the enumerated object does not change either collection, so removing the indices does not break enumeration. Writing a cell value does not alter `Tables`, and setting `Text` does not alter `Controls`. The try/catch around the copy stays in place. It still swallows a missing table, row or column in the loaded data set and leaves the current value. `table.Rows[0]` is the same row the old indexed path reached. The `pow` scaling, the `Columns.Contains` checks and the null-value guard are untouched. So are the duplicate-key exception that `parameters.Add` can raise and the way tags are split on ';'.

No other file needs to change. All the edits are local variables and direct assignments inside these methods. The nested panel loop still only handles one level of children, as before. I am not changing that here.

A test should load a data set whose tables share column names with the current one and confirm the values are copied. A missing column or table should leave the old values in place. It should fill a form with a top-level TextBox and one inside a Panel, each with a `pow=3` tag, and check that 0.005 shows as 5. It should also check that reset leaves each table with one fresh row after deleting the first.